Several commands in the music/web view window do nothing when used. "No mdi" leaves the view inside the main window, and "Report Designer" opens no report. Pressing Enter in the address box does not navigate, and a malformed address gives no explanation. The Help menu items (Customer Feedback, Technical Support, News and Updates) and the help button are dead. Maximising or restoring the window also leaves the side panes laid out for the old size. Each of these should do what its label promises, so the window behaves as a user would expect.

Today nothing in FormDataChooser answers these menu items and controls, so clicking them has no effect. The one exception is the window's own resizing. The pane layout is probably refreshed only when a drag-resize ends, through ResizeEnd calling ResetWindowLayout. Maximising and restoring raise no ResizeEnd, so after either one the docked panes keep their old geometry. I want each dead command wired to a small handler, and I want these handlers grouped at the end of the form's code, with the help items in their own region.

For the layout I use SizeChanged rather than adding more hooks around WindowState. SizeChanged fires for maximise, restore and ordinary resizing alike, so one handler covers every case. I skip the call when the window is minimised, because laying out panes against a near-zero client area is pointless and may squeeze the panes badly. "No mdi" only needs to clear MdiParent so the view becomes a free-standing window. That has a knock-on effect for News and Updates. I want that item to show the same thing as the main window's News/Updates item, so it reaches the main window through MdiParent and performs that item's click rather than duplicating the logic. Once the view is detached there is no parent, so I use TryCast and do nothing when the result is Nothing.

Report Designer opens FormDataReportDialog with MyDT set to the playlist table, m_dtSelected. If the playlist has no rows, it falls back to the library table, m_dtAll, because a report of nothing is useless. For the address box, I react in KeyPress only to a carriage return and build a Uri from the trimmed text. A malformed address throws UriFormatException. I catch exactly that exception and show its message in an information box titled with the application name, so other failures are not hidden. The Customer Feedback and Technical Support items go through the existing OpenFiles path with a mail address and a site address. The help button starts the help page that lies beside the program, and if the page cannot be opened the failure is swallowed quietly, since a missing help file should not break the window.

Some events are present but have no job: the developer's test item, the address box's TextChanged, and a handful of events on the docking windows. I give them one shared empty handler with a comment, so it is plain that they are idle on purpose and nobody goes looking for missing behaviour.

Tests should pin down the two paths with real logic. For the report, a test should select one library row, add it to the playlist and run Report Designer's send-to-browser. The written Report.xml should contain that row's file and not the unselected one, and it should reference the stylesheet, which must exist. For the address box, a test should enter "http://" and press Enter, and exactly one dialog should appear.